From Utilities > Open Positions, selecting a position and pressing TSL Square Off opens the Cover Orders window, but it is unusable. No exchange is listed, because the trader's NSE cover right is never picked up. The order type choices appear as bare codes that nothing downstream recognises. The window should open on the selected row's exchange, security and quantity, and list order types by name. A trailing sell of the chosen type, in the position's product, should then reach the server and be confirmed. This is the whole point of the square-off button.

Today the Cover Orders window decides which exchanges to list from the user's NSE cover flags, gblnNseBuy and gblnNseSell. On a trader login nothing sets them; the note I am adding says the client logins' menus read that right. So the exchange combo comes up with no selection. The square-off order types come from dictATSqaureOffOrderType, which maps codes to labels such as "1" → "TSL LMT". The list ends up showing the codes, and no branch in the cover window matches on them. The window's own dictOrderType is keyed the other way, from names like gstrOTypeTSLLmt to codes.

I will fix both at the source, not in the square-off form. When PopulateProdFromInstMaster builds the buy and sell product privileges, it will also derive gblnNseBuy and gblnNseSell. Each one is gblnNSE combined with the coverPriv of the "EQUITYNSE" entry. A missing key yields false, so a user without the NSE segment or without the right still gets nothing. I will rekey both square-off dictionaries by the same name constants dictOrderType uses, with codes as values, so the cover window sees names it already handles. I prefer this to teaching the form to translate codes. The NRI table's extra type keeps a literal "TSL" key, since it has no named constant. Setting the flags directly in the test would hide the bug rather than fix it.

Because PopulateProdFromInstMaster now reads gblnNSE, the test fixture has to set gblnNSE, gblnNSEDrv and gblnBSE before calling it. The assignment moves up from its old place after the user-type setup. If it stays where it is, the flags would be computed as false, and the new test would fail for a fixture reason rather than a product one.

The scenario needs a MARGIN position, so the Order helper gains an optional product argument. When that argument is given, the helper types it into cboProduct before filling the other fields. Existing callers pass nothing and keep the form's default, so they are unaffected.

The new test places a MARGIN buy of 6 ACME at 2460 on NSE and waits for a traded row in ORDERS. It then opens Open Positions, filters on C001 and MARGIN, views, and waits for the first row to show ACME. It selects that row through fpOpenPosition_SelectionChanged and clicks btnSqrOffATOrder. Several things should be pinned in one readable string: the Cover Orders window shows NSE, ACME, 6 and SELL, and the type reads "Trail SL Lmt" by name. If the exchange combo has no selection, the string shows "(none)" so the failure is legible. Switching the type to "Trail SL Mkt" should bring in the last price, 2460.00, and the product MARGIN. After the trail target and amount are filled and OK is pressed, the second server order should be an NSE ACME sell of 6 with ATOrderType 2 and ProductID "M". That proves the code behind the name reached the request. Finally, the order should be confirmed on NSE in ORDERS with status 'C'. The server and last-price waits report the error label or the LTP text, so a stall says why.

Cleanup matters because the cover window is held on the MDI through the gobjfrmCoverOrders property. The finally block closes that form, nulls the property so later tests start fresh, and closes Open Positions.